When a receipt is printed with only the selected rows, the item count and quantity total still cover every row in the grid, so the printed totals disagree with the printed lines. Product names marked with a leading "zz" are cleaned badly: an upper-case "ZZ" marker stays, and any other lower-case "zz" inside the name is deleted too. An empty text, button or combo cell aborts the page with an error instead of printing blank. A failed print can leave the page handlers attached to the shared document, and drawing bitmaps are never released.

Right now the method counts qty and item1 over every row of dgv before the print dialog is even shown. After the dialog it reads PrintAllRows and SelectedColumns, but it never goes back to the totals. So when the user chooses to print only the selected rows, the footer still reports quantities and items from rows that never reach the paper. The dialog is the first point where the row choice is known. That makes the fix a recount right after it, limited to the case where PrintAllRows is false and a visible QTY column exists. I want that count in one shared helper, PrintOption.SelectedQty, which returns the quantity and passes the item count back through an out parameter. The other receipt printers need the same recount, and one helper stops them from each summing selected rows in their own way. The comment above the first loop also has to change, because it currently says the totals may include rows that are not printed.

The "zz" handling has a mismatch. The test uses String.Compare with ignoreCase true, so "ZZ Tea" and "Zz Tea" both count as marked. The cleanup then calls Replace("zz"), which is case-sensitive and removes every lower-case occurrence. "ZZ Tea" is written back to the grid unchanged, and something like "zz Pizza" loses the "zz" inside "Pizza" as well. The marker is exactly the first word, and that word compares equal to a two-letter string, so it is always the first two characters of the trimmed text. Substring(2) removes just the marker, in whatever case it was typed. The leading space stays, as it did before. A name that is only "zz" becomes empty, and Substring(2) does not throw on that. The sibling printers have the same Replace call and get the same change.

Handler cleanup currently runs after printDoc.Print() inside the try block. printDoc is shared, so if Print throws, the catch shows the message and BeginPrint and PrintPage stay attached. The next call then attaches them again, and every page is drawn twice. Moving the two removals into a finally block covers both the normal path and the failure path. Removing a freshly created delegate still works there, because delegates compare equal by target and method.

In the page handler, the text, link, button and combo branches call Cel.Value.ToString(). A null value throws, and the existing catch ends the page. Convert.ToString(Cel.Value) returns an empty string for null, so an empty cell prints blank and the rest of the receipt still prints.

The rest is resource hygiene. Each button, checkbox and combo cell creates a Bitmap that is never disposed. The checkbox branch also creates a Graphics from Graphics.FromImage and leaves it open. I dispose each bitmap right after DrawImage, and I wrap the checkbox Graphics in a using block. In the combo branch the bitmap can be disposed before the DrawString that follows, because that DrawString does not use it. The PrintPreviewDialog dlg1 only has its Document set and is never shown, so disposing it straight away is harmless. The option dialogs in the other printers also get disposed on both the cancel path and the OK path.

Tests should print with a partial selection and check that the footer quantity and item count match only the selected rows. Blank or non-numeric QTY cells in that selection should probably follow the existing rule of adding 0. With print-all chosen, the totals should be the same as before. For names, "ZZ Tea", "zz Tea" and "zz Pizza" should come out as " Tea", " Tea" and " Pizza", and the grid should hold the same text afterwards. A row with a null text cell should print without an error message. Two prints in a row, the first forced to fail, should draw each page once on the second print.